Prefab loading and spawning code is full of explicit GameObject casts, both on what ChaosBundle.Get returns and on what Instantiate returns. They add noise and hide the real types. Strip them so the code relies on typed return values, with no change in behaviour.

In PoisonBall, the Prefab getter casts the result of ChaosBundle.Get to GameObject before caching it in the static field. Awake casts the result of Instantiate(PoisonEffect.Prefab, ...) to GameObject before calling GetComponent<PoisonEffect>(). PoisonEffect.Prefab is a GameObject, so Unity's generic Instantiate already returns a GameObject and that cast does nothing. Dropping the cast on ChaosBundle.Get only compiles if Get returns GameObject. I still need to confirm its signature, and change it if it currently returns a plain Object.

I'm removing the casts rather than switching to "as" or Instantiate<T>, because the types already line up. The same cleanup applies to PoisonArrow, PoisonBolasProjectile, MultiShotArrow, the headgear items, Enemy, Player, the UI and the wave code. Where "as GameObject" is used on a value that is statically a GameObject, it never yields null for any other reason, so nothing changes at runtime. There is nothing new to test. The build must compile, and a PoisonBall should still spawn its PoisonEffect under transform.parent, with worldSpaceSkulls set and following the ball.